The starting chip gift popup imports several namespaces it never uses: strange.util, ObdaVel.SDK, ObdaVel.State, ObdaVel.Exc, ObdaVel.Player and Gaple.Scene. Some of these may no longer exist. The file should compile cleanly with only the imports it actually uses, and its behaviour should not change.

This popup plays the Spine open and loop animations and grants the starting chips. Its header pulls in strange.util, ObdaVel.SDK, ObdaVel.State, ObdaVel.Exc, ObdaVel.Player and Gaple.Scene, but as far as I can tell nothing in the class uses types from them. Other files are being trimmed the same way, and some are moving to names like CommonRewardType or UpdateType. That suggests some of these namespaces are probably going away or being reorganised. If so, a stale using directive breaks compilation even when no type from it is referenced.

The fix is only to delete those six directives. I keep the ones the class relies on: DG.Tweening, the strange mediation and dispatcher imports, Lobby, Utils, GameCfg, DCenter, Public, HttpService, Gaple and Gaple.Table. There is no logic change, so I have nothing to test at runtime. The check is that the project still compiles. In particular, every type the popup uses must still resolve through the remaining imports, and no extension method must silently drop out.